In the main menu scene that tests load, the coin shop cannot be reached. The top panel has PLAY, SETTINGS and tech buttons, but IAP_SHOP exists only as a bare, unclickable object, so nothing a player taps opens the shop. Tests of the shop have to assemble it by hand. IAP_SHOP should be a real button on the top panel, so a test can open the coin shop from the menu the way a player does.

Right now the menu builder in Menu makes PLAY, SETTINGS and tech with the Button helper on PanelLayer, placed around the panel origin p. IAP_SHOP sits in the long list of names that only get a plain new GameObject(name), next to GAME_CENTRE, THUMZ and QUIT_WINDOW. The menu logic probably finds it by name, so a lookup succeeds, but it has no button setup, so the panel raycast never sees a tap on it. That is why the shop tests build the IAPShop hierarchy and the _IAP bridge themselves instead of going through the menu.

The fix is to take IAP_SHOP out of the placeholder list and create it with Button on PanelLayer, like its neighbours. I'll place it at p + (1.5, 2, 0), which shares a row with PLAY at (3, 2) and a column with SETTINGS at (1.5, -2). It must leave the list, or two objects named IAP_SHOP would exist and a name lookup could pick the dead one.

Opening the shop still needs its parts in the scene: the _Level components/IAPShop prefab, the _IAP bridge and the store catalog of six coin packs. Those come from the shop table. The tests can then load MainMenu, tap IAP_SHOP, and check that the shop appears and lists the catalog packs with their prices. Setting RATED first keeps a rating prompt from covering the panel. I still need to check that nothing else in the menu scene creates another IAP_SHOP.